Two Property instances whose Moniker matches and whose Value holds the same boxed number (or other equal object) compare as unequal today. Also, hashing a Property with a null Moniker or Value throws. Equality should compare values by content, and hashing should work with nulls.

Property.Equals currently checks Value == other.Value. Since Value is typed object, that is a reference comparison, so two separately boxed 5s are different. Dictionaries, sets, and any deduplication of extracted properties therefore treat logically identical properties as distinct. The doc comment even records this as intended behavior, so I need to rewrite it too. I'll use the static object.Equals(Value, other.Value). It handles a null on either side and falls through to the virtual Equals for content comparison. Calling Value.Equals directly would throw when Value is null.

GetHashCode has to stay consistent with that. Value.GetHashCode() on a boxed number already hashes by content, which is fine, but the method dereferences both Moniker and Value and throws on null. I'll have each null contribute 0. The Moniker comparison stays as ==. Tests should check that two Properties with equal separately boxed values are equal and hash the same. They should also check that null Moniker or null Value neither throws nor breaks equality, including null against non-null.